In the budget window, the totals (direct cost, material and labour breakdowns, tax, grand total) go stale after ordinary edits. Typing a quantity into a cell, adding a resource to an item, or deleting an item does not update them. The displayed figures should always match the budget the user is looking at.

RefreshBudgetTotals sums Subtotal, MaterialSubtotal and LaborSubtotal across Chapters. Nothing calls it when an item's cost changes from a cell edit, so a quantity typed into the grid or a resource's quantity changed afterwards leaves DirectCost behind. I plan to have the view-model follow every item. On each refresh I unhook the items I am currently following and re-collect them with GetAllItems across the chapters. Then I hook PropertyChanged and recompute when TotalCost changes. Re-collecting on every refresh matters because tree edits add and remove items; otherwise a deleted item would keep firing and a new one would never be heard. CustomFactors.CollectionChanged should also refresh the coefficient totals, so a factor added from the window moves the grand total. The IVA calculation needs a look too: with no category exempt, it should tax the whole net, as the saved book does.

This file's test builds a BudgetViewModel and creates an item in the first chapter. It sets Quantity 10 and adds a brick and a mason through AddResourceToItem. It then changes the brick's quantity and expects direct, material and labour totals of 300, 200 and 100. Last, it removes the item through ApplyTreeEdit and expects both totals back at zero.